The UI no longer builds against the driver model now that the S7 alarm channel comes from the class library. The connection-type-changed event arguments still name the connection-type enum as nested in the alarm channel class. They must compile again and still report the channel handle and new connection type to listeners.

Today CS7_Alarm_ConnectionTypeChangedEventArgs refers to CS7AChannel_Alarm.EConnTypeTCPNum_t in three places: the private connType field, the constructor parameter and the ConnectionType getter. CS7AChannel_Alarm is now a global alias for S7AClassLibrary.CS7AChannel_TCP_S7_Alarm. The enum is probably declared at namespace level there, not nested in that class, so the qualified name no longer resolves. A class alias cannot expose a nested type that the aliased class lacks. The simplest fix is to name the enum directly as EConnTypeTCPNum_t in all three places. I still need to check that its namespace is imported here. Adding a separate alias for the enum is possible, but it would only hide the fact that the type lives on its own.

Nothing else in the class changes: it still stores the handle and connection type and returns them unchanged. Other code has to follow the library too. The device form compares ConnTypeTCPNum with EConnTypeTCPNum_t.OP instead of cnCParam and reads TCPS7AlarmIDFormatNum. The handler delegate in S7AUserinterface goes away, so subscribers need a look. A test should build the args from a handle and a connection-type value and confirm that ConnectionType and the handle come back as given.